The log-weight panel's number-pad wiring should be set up once per panel, however many times the panel is opened. Today every OnEnable detaches and reattaches the OK handler and the number-string handler. That probably moves them to the end of the pad's subscriber list on each open, so their order relative to other listeners drifts. The wanted outcome is a single, stable subscription per panel. Opening the panel must still show it and activate the pad each time, and the weight-input rules must stay exactly as they are.

Right now OnEnable calls showPanel, activates customNumberPad, and then for each of onCustomNumberPadOkPressed and onCustomNumberNumberStringUpdated removes and re-adds a named method (didClickChangeButton and numberStringUpdated). The remove-then-add does stop duplicates. But it detaches and reattaches on every open, and it probably changes where our handlers sit among the pad's other subscribers each time. What I want is "attach once, leave it alone."

I'll keep a per-instance bool, numberPadHandlersAdded. I'll put the early return after showPanel and SetActive(true), so opening the panel still does those two things every time. Only the subscription is skipped after the first time. Because the subscription now happens exactly once, I no longer need a named method for -= to match against. So I'll fold numberStringUpdated into a lambda and wrap didClickChangeButton in one.

The validation logic must not change. A value that parses and has a dot gets a backspace when the part after the dot is longer than digitNumberAfterDecimal + 1 characters counting the dot. It also gets a backspace when the length is exactly that and the value is zero. A value with no dot gets a backspace when it is above maxWeight.

There are some edge cases. The lambdas can never be unsubscribed, and nothing unsubscribes on disable, which was also true before. The flag is per controller, so if customNumberPad were ever swapped for a different pad, the new pad would get no handlers. That still needs a look. A test should open the panel, close it, and open it again, then check that one OK press calls didClickChangeButton exactly once. It should also check that the input rules still trim extra decimals, a zero value at full precision, and values over maxWeight.

Separately, the registration test hooks Application.logMessageReceived to collect exceptions. It should remove that handler before asserting so it doesn't pile up across tests.